When the game language is Farsi, the pet's name shows up with its letters disconnected and in the wrong order. This happens on the naming screen and on the level info screen. Arabic names already display correctly, joined and right to left. Farsi uses the same script, so it should get the same treatment everywhere the name appears: the localised default name, a freshly typed name, a name cut to the length limit, and the fallback when the field is left empty. The saved name must stay as typed. Separately, the item names for the App Store and Windows Store builds should load without raising errors.

Right now NameYourPat and LevelInfoEkran only reshape the displayed name when `PlayerPrefs.GetString("jezik", "Engleski")` is exactly "Arapski". Under that check, the text is passed through `ArabicFixer.Fix`, and only the text shown in the TextMesh is reshaped. What goes into "imePande" is the raw string. Every other language gets the raw string on screen. Farsi is written in Arabic script, so it falls into that second group and its letters render unjoined and left to right. The cause is simply that the language check names one language when it should cover the script.

The fix is to let "Farsi" pass the same check at every place that currently tests for "Arapski". In NameYourPat that means the initial display, the normal keyboard update, the branch that truncates with `Substring(0, 13)`, and the empty-field fallback to `imeSlonaDaisyLokalizovano`. In LevelInfoEkran it means the initial display and the branch after the rename. I could pull this into a shared "uses Arabic script" helper. Instead I'm widening the existing inline comparisons so each call site keeps its current shape and the change stays small and easy to review. The comments that mention Arabic only should now say Arabic and Farsi.

The ordering within each branch matters. Truncation and saving to PlayerPrefs happen on the raw text, and shaping comes last, for display only. If shaping ran first, the 13-character cut would act on presentation forms and the stored name would no longer match what the user typed.

The tests should check both screens in Farsi. On the naming screen, the shown text should equal the fixed default "لوسي", then the fixed typed name. A long input should be cut to "سارا سارا سار", stored unshaped and shown fixed. An empty input should bring back the fixed default. On the level info screen, "imePande" should hold the raw name while the TextMesh holds the fixed one. I also want a test that instantiates an xmlParser set to `tipStora.appStore` and to `tipStora.windowsStore`. It should assert that `VratiMiTekst(6)` returns "Level 2 item 1" and that no exception is logged while it wakes. The parser's per-store loading probably still needs a look to make that hold.